Tests for the running game can only get as far as the lobby. There is no easy way to get into a live round of 3_game, with the tutorial done by default and the save adjustable, either from a fresh start or from a rebooted lobby. Tests of scrolling, coins, consumables, tutorial and chunk recycling need this.

The static Game helper can build a save and bring the host to the lobby through Lobby, which takes an edit of User.S and returns the save. It can also wait and show the scene. Nothing drives the lobby's start button through the loading into Loading.Game. Each round test would otherwise repeat the click-and-wait loop and forget to set isTutoDone, so the tutorial would freeze time. I'll add Round, which wraps Lobby. It sets isTutoDone to true first and then applies the caller's edit, so a test can still turn the tutorial back on.

The entering part goes in its own StartRound. A test that reboots a save and waits for Loading.Lobby by itself needs to start a round without building a new save. StartRound waits 0.5s so the lobby settles, clicks btn_start, pumps frames until Host.activeScene is Loading.Game, then runs one more frame, probably so the scene's start-up has run. Tests should check that the tutorial is absent by default and that the edit is respected.